Scripts and test code written against the production library (041) and the Tornado unit API (050) do not compile against our wrapper. Those two APIs name the same IM and TAM tool enum values differently, for example TM_PRISM_MEAS, MM_NORMAL, WM_LOCK_ON, OK, On/Off and ANGLEDIST. Today every such use has to be translated to our names by hand before the code will build. The wrapper should accept the names those APIs use, with exactly the same numeric values, so that code can be moved across without edits and cannot quietly send a different value to the instrument.

Each wrapper enum defines one set of names, mostly prefixed ones such as TM_IM_PRISM, MM_SINGLE, WM_AUTOLOCK, CM_ALLOFF and TILTMEASSTATE_OK. Many also carry sentinel members like below_range_set_tm and above_range_set_tm. Code that uses the 041 or 050 vocabulary therefore fails to compile. The values are the same and only the identifiers differ, so this is a naming gap, not a behaviour gap. The TAM tool enums have the same gap, and so does the common API status enum, where the units say OK and we say Ok.

Other approaches are possible. I could add separate 041 and 050 enum types with conversion helpers, or static classes of constants. Both make callers convert, or they produce values of the wrong type for the wrapper's method signatures. Adding aliases inside the existing enums keeps one type, so a call like SetTargetMode(F_SET_TM.TM_PRISM_MEAS) passes the same value as TM_IM_PRISM. Every alias gets an explicit value that refers to the existing member. That keeps the mapping readable and stops it drifting if a number ever changes. I will mark each block with a comment saying whether it is the 041 or the 050 name.

Position matters in C# enums, because a member without an explicit value takes the previous one plus one. Most aliases go at the end of their enum, but PRISM sits between TM_IM_360ACTIVE_FOIL and TM_IM_360ACTIVE_CATEYE. That is harmless only because TM_IM_360ACTIVE_CATEYE keeps its explicit 21. I will keep every alias explicitly assigned so no existing value can shift.

Duplicate values have side effects. Enum.ToString and Enum.GetName become ambiguous for aliased values, so logs or serialisers that write enum names may start printing a different name. I still need to check whether anything persists or compares those strings. A switch that already has a case for both names would fail to compile as a duplicate label, though I expect none do today. Aliases can also land on sentinels: TM_NOTARGET maps to below_range_set_tm. Any range check that rejects the below_range value will reject TM_NOTARGET as well, and I need to look at whether that is the intended meaning. Several 041 names collapse onto one value, for example POSITION_BOTH and POSITION_ABSOLUTE both map to PHV_BOTH, and three correction-mode names all map to CM_ALLOFF. I am taking those mappings as the 041 semantics and not adding anything new.

F_ZOOMFOCUS_CMD_DRIVEID works differently. There I rename ZF_ZOOM and ZF_FOCUS to F_ZOOMFOCUS_CMD_DRIVEID_ZOOM and F_ZOOMFOCUS_CMD_DRIVEID_FOCUS instead of aliasing them, keeping 0 and 1. Any existing caller of the short names breaks, so I have to find and update those uses across the wrapper and its consumers before this builds. The wider set of changes also touches the TAM tool enums and the common API status enum in the same alias style, and those need to stay consistent with this file.

Tests should pin each alias to its numeric value against the original member, for example TM_PRISM_MEAS equals TM_IM_PRISM, EV_RATE_1_50S equals SET_IDLEDATA_RATE_20_HZ, and OK equals TILTMEASSTATE_OK. They should also confirm the underlying enum types stay the same, since they are marshalled to the native library. The renamed drive IDs should still be 0 and 1. A small compile-level test using a handful of 041 and 050 names would catch any future removal of an alias. Tests should not assert on ToString output for aliased values, because that name is not defined.